The templates a report property names through its resources path fail to load. The path is currently resolved as a relative URI against the running application, not against the assembly that defines the property descriptor. A descriptor in a report assembly therefore cannot point at a XAML resource dictionary that lives next to it. Property descriptors should be able to give a short path under their own assembly's source folder and have their value and description templates found.

The formatter loads one resource dictionary and uses it for both template lookups, ValueTemplate and ValueDescriptionTemplate. LoadResourceDictionary takes only the descriptor's ResourcesPath string. It passes that string unchanged as a relative Uri to Application.LoadComponent and casts the result to ResourceDictionary. A relative Uri with no assembly part is resolved against the application's own assembly. Resources compiled into a report or UI-component assembly therefore are not found, unless every descriptor spells out a full pack path with its assembly name. None of the descriptors can be expected to do that reliably.

The descriptor object already knows which assembly it lives in. So I'll pass the whole IPropertyDescriptor instead of just the path. I'll take the assembly name from propertyDescriptor.GetType().Assembly. Then I'll build "/{assembly};component/src/{ResourcesPath}". That makes ResourcesPath relative to the assembly's src/ folder. The descriptor's concrete type is what matters here, not the interface's assembly. A descriptor whose resources sit in a different assembly from its own type would still miss, and I'm accepting that. A null ResourcesPath still returns null, and GetDataTemplate presumably copes with a null dictionary as before.

Existing descriptors that set ResourcesPath probably give paths in the old form. Those need a look, so they become relative to src/. A test should build a descriptor type in a report assembly with a ResourcesPath naming a dictionary under src/. It should check that both templates resolve to the keyed DataTemplates, and that a null path leaves them null.